The test harness's click command only works on Buttons and Toggles. Any other control that reacts to a pointer click, such as a custom selectable in a game window, is reported as "not on screen" even when it is visible, so scripted walkthroughs cannot press it. Clicking should work for any on-screen selectable control that handles a click, and should still say "not on screen" for one that cannot be clicked. The harness also repeats the same loop over every root object in several places, and that loop should be written once.

Today `Click` resolves the path with `Resolve` and looks for a `Toggle` or a `Button` on the result. It gives up with "not on screen" if the target is missing, is inactive in the hierarchy, or has neither component. Otherwise it calls `OnPointerClick(null)` on whichever one it found and steps one frame. The cause of the bug is the hard-coded pair of types. Anything else that handles clicks, including our own `Selectable` subclasses, falls through to the "not on screen" message even when it sits on screen.

Both `Button` and `Toggle` are `Selectable`s that implement `IPointerClickHandler`. So the natural test is to find a `Selectable` at the path and ask whether it is an `IPointerClickHandler`, then call through that interface. I could add a third and fourth `GetComponent` branch, but that only moves the list of types further along and leaves the same gap for the next custom control. The interface is already what the UI event system calls on a real click, so calling it matches what a player's tap would do for every such control.

For the lookup I plan to use the generic `Find<Selectable>(path)` and drop the `Resolve` call plus per-type `GetComponent`. Whether `Find` also filters out inactive objects needs a look. The old code checked `activeInHierarchy` itself, and I don't want a hidden control to become clickable. I also need to check what happens when nothing is found. If the target is null, the new code neither prints nor clicks, so I need to confirm that `Find` reports a missing path on its own. If it does not, `Click` must keep printing the "not on screen" line in that case too. When a selectable is found but does not handle clicks, the message stays the same. The frame step moves inside the clickable branch, so a failed click still does not advance the game.

`IPointerClickHandler` lives in `UnityEngine.EventSystems`, so that namespace has to be imported. Passing `null` as the event data is what the old code did for both types. A custom handler that reads the event data would throw on that, so I'll keep it in mind if a new control misbehaves.

The rest is tidying. `Show` walks `Engine.RootObjects()` twice, once for `AudioSource` and once for `BlackHoleCtrl`, and `ShowProps` does it again for `ObjBase`, each time with nested `GetComponentsInChildren` loops. I'll pull that into a small generic iterator over root objects that yields each component of type T. `GetComponentsInChildren<T>()` without the include-inactive flag already skips inactive objects, so its results stay active-only, as before. The bodies of the three loops stay the same: the sound line with loop flag and volume, the hole line with level, score, position, state and crown, and the prop line with the transparent marker. Their output should not change.

A test should click a custom `Selectable` that implements `IPointerClickHandler` and check that its handler runs and one frame passes. It should also click a plain `Selectable` that does not handle clicks and get "not on screen" with no step, and click a missing or inactive path and get a clear report rather than silence. Existing Button and Toggle clicks should behave exactly as before. The sound, hole and prop listings should print the same lines they did before the refactor.